The findings grid shows only a colour swatch for each finding's risk. There is no readable zone name and no numeric score, so users cannot sort or compare findings, or tell similar-looking entries apart. The risk levels have also been renamed from HighPotential/Suspicious to Red/Yellow. The grid should show the zone in words ("Зона") and the score ("Риск") next to the colour.

FindingRow.From currently builds a row from an Artifact and a Finding. It sets RiskColor by switching on f.Risk: HighPotential maps to OrangeRed, Suspicious to Gold, and anything else to MediumSeaGreen. The enum members have been renamed to Red and Yellow, so the existing switch arms no longer compile, and the doc comment is out of date. Apart from that colour, the row carries nothing about risk, which is why the grid has nothing to put in a zone or score column.

I'll update the colour mapping to the new names and add a required Zone string next to it, produced by a parallel switch: Red gives "красная", Yellow gives "жёлтая", and the fallback gives "зелёная". Zone and RiskColor use the same arms and fallback, so a colour and its label can never disagree. I'll also add Score, copied straight from f.Score. I'm keeping these as plain row properties rather than using converters in the view, in line with how the rest of FindingRow works. The grid definition probably still needs the two column bindings. A test should check that each RiskLevel maps to the matching colour and zone text, that an unrecognised level falls back to green, and that Score passes through unchanged.